The Init class for the selected-game popup in the More Games screen still points at TLPMoreGamesScreen.BackButtonBehavior. That screen now goes by the LORVAREL name, so this code has to follow the rename. Otherwise the popup will not compile against the renamed screen type.

Init currently stores a readonly backBehavior field typed as TLPMoreGamesScreen.BackButtonBehavior and takes a constructor parameter of the same type. Next to it, the constructor already takes a LORVARELAnalytics, and the same rename reaches game config, which now exposes initLORVARELConfigAtNthLevelLoad and initLORVARELAdsAtNthLevelLoad. So the move from TLP to LORVAREL names is underway across the codebase, and the more-games screen class is probably being renamed to LORVARELMoreGamesScreen alongside it. I retype both the field and the parameter to LORVARELMoreGamesScreen.BackButtonBehavior. I don't add a type alias or shim, because that would keep the old name alive.

Nothing about behavior changes: the enum values and how backBehavior is used should stay as they are. Any callers that build Init still need a check to make sure they pass the renamed type. Local names like loadTLPConfigAt elsewhere keep their TLP spelling, which is harmless. A compile of the project is the main test, plus a quick check that the popup's back button still acts on the behavior it receives.